Two failures in the table storage need fixing. If the app stops between appending a rewritten record and marking the old copy deleted, the table file is left with two live records for one key, and opening it then fails. Such a table should open, return the newer record, and still report through CheckHeader that a write was left incomplete. Separately, running Compact while other code reads and saves the same table can hand back wrong or missing records. Reads and writes during a compact should always find the compacted records, and the data should come back intact after reopening.

When init loads a table it puts each live record into the dictionary with Dictionary.Add, which throws on a duplicate primary key. A longer rewrite appends the new copy and then marks the old one deleted. A stop between those two writes leaves both copies live, so the next open throws. I will store by index assignment instead. Records are read in file order, so the later copy, which is the rewrite, replaces the earlier one. The write flag that was left set in the file header is still there for CheckHeader to report.

Compact only locks fileStream while it rebuilds the file and re-reads it. Readers and writers go through the offsets held in the table, so they can seek with an old offset into the new layout. I will have Compact take tableLock's write lock for the whole rewrite and reload. Locking only fileStream, as the code does now, does not cover the offsets held in the table. Compact calls init while it holds that write lock, and init probably takes tableLock itself, so the lock has to allow recursion.

The first test builds the broken file by hand. It saves a short placement, then saves a longer one so the record is appended. It then sets byte 4 to DBFileHeader.WRITE_FLAG and zeroes the last byte of the first object header, which is probably that record's deleted flag, so the old copy becomes live again. After reopening, LoadByKey must return the longer placement and CheckHeader must throw. The second test runs Compact in a loop on a long-running task. Meanwhile it saves longer placements, which leaves deleted copies for Compact to drop, and asserts that another record loads with its current value. It waits at most 20 seconds for the compacting task to stop, then reopens the database and compares every placement.